The test scenes give player and mini-games no ground to stand on. The main story only has a Ground trigger that nothing rests on, and the futbol and battle mini-games have no ground at all. Each needs a solid floor plus a grounded trigger.

Right now the story setup creates one "Ground" object at y -1.4 with a 100-wide box that is only a trigger. It can tell that something is touching ground, but nothing collides with it, so bodies probably just drop through. FutbolGame and BattleGame build their roots at 20 and 60 units up and add no ground of any kind. I want one helper, Ground(x, y, width, parent), that takes the surface height. It keeps the tagged trigger on the "Ground" object at y - 0.4 and adds a non-trigger "Floor" child 0.1 lower. If Box centres on the object, the solid top sits at y and the trigger reaches about 0.1 above it, so anything standing on the floor overlaps the trigger.

Putting this in one place avoids three hand-tuned offsets. The story uses Ground(0, -1, 100), and both mini-games get a 20-wide ground parented under their root, so it moves with the prefab. A test should check that a body rests on the floor at the surface height and that it counts as grounded there. I should also look at how Box places and sizes colliders, to confirm those offsets.